Comparing an entity's dirty properties against the copy that already exists in the database can throw a NullReferenceException. This happens when a persisted value is null, for example a rating, award or proposal that was never set. Instead of reporting whether the two entities differ, the comparison crashes the merge/save path. I want these equality checks to treat a null persisted value as an ordinary value. Two nulls should count as equal, and a null against a non-null value should count as a difference. This should hold across all the generated entity classes that use this pattern.

In this entity's comparison routine, the code loops over DirtyProperties. For each name, such as B2BExpertiseRating, CompanyRating, LatestAward or LatestSubmittedProposal, it calls GetPersistenceValue(name).Equals(typedEntity.Property) and returns false on a mismatch. That call dereferences whatever GetPersistenceValue returns. When the stored value is null, the Equals call itself throws before any comparison happens. A never-set reference property or a nullable column can plausibly hold null, so the crash can surface during ordinary saves.

The fix is to compare through the static object.Equals(a, b). It returns true when both sides are null, false when only one is null, and otherwise defers to a.Equals(b). Every non-null case therefore keeps its current behavior, including the boxed-value comparison for the bool and numeric fields. I prefer this over adding a null check before each call, or flipping the operands to typedEntity.X.Equals(...). Flipping only moves the null risk to the other side. Hand-written guards repeated per property are noisy and easy to get wrong. One call shape also stays uniform with the switch structure. Sibling files already use variants like a (string) cast or an (Object) cast on the persisted value. Those casts still compile with object.Equals, so I can keep them and only change the call form.

The same pattern appears in many entity classes in the SupportData, Tendering, Companies and Directory namespaces. Each of them needs the same edit, and I should search the project for remaining GetPersistenceValue(...).Equals( calls so none are missed. One subtlety remains. object.Equals still uses the runtime type's Equals, so a boxed int compared with a long, or an enum against its underlying integer, remains unequal as before. This change neither fixes nor worsens that.

A test should build an entity whose persisted value for a dirty property is null. It should check the comparison for three cases. First, the current value is null, and the result should be "equal" with no exception. Second, the current value is non-null, and the result should be "not equal". Third, both values are non-null and equal, and the result should be "equal". Covering one reference-typed property and one value-typed property is enough to pin the behavior.